When a DAQ measurement is stopped and started again over XCP or CCP, the samples from the previous run stay in the ODT entries. The DAQ time starts from zero again, so old and new data get mixed on the timeline. Each new start should begin with empty sample buffers and a fresh DAQ time base.

Today the start routine copies DAQs to a local list under a lock. In the XCP file it also clears mTimestampValid. Then, for every list, it sets CycleData to null and sends the mode and start/stop commands. Nothing touches the samples held in the ODT entries, and nothing resets the DAQ time in TimeBase. After a stop the ECU's DAQ time counts from 0 again. Samples left over from the last measurement therefore carry later timestamps than the first samples of the new run, which breaks any consumer that expects monotonic time. My fix is to call TimeBase.resetDAQTime() once before the loop, and then, for each list, clear every entry in every ODT of list.ODTs.Values alongside the CycleData reset.

I do this at start, not at stop, because start is the point where the discontinuity begins. It also covers a start with no prior stop. The CCP implementation has the same start path and needs the identical change. A test should stop and restart a measurement and then check two things: the entries hold no old samples, and the DAQ time starts fresh.